Several preferences and profile tests drive the forms by writing their state straight into them. They set a dialog's DialogResult, assign a combo's SelectedIndex or Text, and call PerformClick on a fetched button. That skips the paths a real user goes through: the accept button's handler, the combo's selection events, and whatever the shared click helper checks. So the tests can pass while the real user flow is broken. The tests should act the way a user does, so that they exercise the real handlers.

Today the name prompt in the profile test is answered by typing into its TextBox and then setting f.DialogResult to OK. The AcceptButton's Click handler never runs, so any validation or saving it does is skipped. The local Click helper fetches the Button, records its Enabled state in lstClicked, and calls btn.PerformClick directly. The default profile is picked with Profiles().SelectedIndex = 0. The unit type is picked by assigning Text on cboUnitType. Each of these writes state instead of going through what a user would do, so the form's event handlers may not fire as they would for a user.

I switch the prompt to f.AcceptButton.PerformClick(), so the form closes through its own button. In Click I still read Enabled first and still record it, because lstClicked is part of what the test asserts. For the click itself I route through ConfigurationFixture.Click(frm, sButton). That keeps every button press in one shared place; the btnCalculate and btnMultivalve tests in other files are moving to it as well. For the combos I use UserSteps.Choose(frm, name, text), choosing "Default" by its displayed text rather than by index 0. That way the test does not depend on the row order.

Edge cases to keep in mind. If a prompt has no AcceptButton set, the new call will fail outright. That is arguably better than a silent pass, but I should probably check each prompt form. Choosing by text needs "Default", "Metric" and "English" to appear as displayed values, so that needs a look. A test should pin down that the recorded clicks and the saved unit values stay the same after these changes.